ClientProxy no longer compiles because it declares OnDestroy twice. Destroying the proxy must still stop the transform and skill managers, along with the login, error and pool teardown, so a later proxy does not register their handlers a second time.

ClientProxy has two parameterless OnDestroy methods in this file. One, documented as stopping the managers so a new proxy does not register their handlers twice, uninitializes TransformManager, SkillManager, LoginLogic and ErrorManager. The other, further down, uninitializes LoginLogic, ErrorManager, GameObjectPool and possibly more after that. C# rejects the duplicate member, and even if it did not, Unity would call only one message method. So the two bodies have to become one. I keep the later method, since it already carries the wider teardown, and put the TransformManager and SkillManager calls at its top. I drop the earlier method entirely rather than moving work into it, which avoids duplicating the LoginLogic and ErrorManager calls.

The order ends up as transform, skill, login, error, then pool, and each Uninitialize runs exactly once. No other file changes. A test should first confirm the class compiles. It should then destroy a proxy, create a new one, and check that handlers fire only once per message. It should also check that the pool is still released.